The PLC status message carries GeneralStatus and WholeStatus as signed 32-bit integers. These values are bit-packed status words coming from the PLC. When the high bit is set, they come back negative. They also cannot be assigned from unsigned values without casts. The wire encoding also differs from a uint32 field, so a peer that declares these fields as unsigned does not agree with us. Make these two fields unsigned 32-bit throughout the message class and its Builder. Do the same for the matching status, alarm and code fields in the sibling PLC messages, so that everything lines up with the updated protocol definition.

Right now the message class stores generalStatus_ and wholeStatus_ as int. Its public getters and the Builder's properties and setters expose int. Serialization goes through WriteInt32 and ComputeInt32Size for fields 2 and 3. Parsing goes through ReadInt32 for tags 16 and 24. ConnectStatus (field 1) and the repeated status list (field 4) use their own paths and are not part of this concern.

The trouble is that these are status words, not quantities. With int32, any value with bit 31 set reads as negative. The int32 varint encoding of a negative number is sign-extended to 10 bytes. That is not byte-compatible with how a uint32 peer writes the same value. Callers end up masking or casting, which is error-prone. The sibling messages need the same treatment, including the temperature alarm field, the item info status/ctrl type/error code, and the cool info fields with their repeated temp list.

I could leave the storage as int and add uint convenience accessors. That would keep the mismatched wire encoding, though, and it splits the API. The cleaner option is to treat the fields as uint32 end to end. Storage, getters, Builder properties and Set methods all become uint. Writing uses WriteUInt32, sizing uses ComputeUInt32Size, and reading uses ReadUInt32. Field numbers, tags and field_names indices stay as they are, and the wire type is still varint. Old data with non-negative values therefore parses identically. This code looks generated, so the .proto definition should change to uint32 as well. Otherwise the next regeneration will revert this, and that still needs a look.

Edge cases come from old senders that wrote negative int32 values. Those arrive as 10-byte varints. Reading them as uint32 should give the low 32 bits, which is the bit pattern we want, but it is worth confirming the reader truncates rather than rejects. Any caller that assigns these values to int variables or passes them where an int is expected will now fail to compile. Those call sites need updating, probably with explicit conversions or unsigned constants. For the repeated uint list in the cool info message, the packed or unpacked array write and the per-element size loop must switch together.

A test should round-trip GeneralStatus and WholeStatus with 0, a mid value, and 0x80000000 or 0xFFFFFFFF. It should assert that the values come back unchanged and that SerializedSize matches the bytes written. It should also check that a value with the high bit set encodes in 5 bytes rather than 10. Finally, it should check that a message produced with the old int32 encoding of a small positive value still parses to the same number.